Callers of the webhooks API cannot send a properly shaped delivery-status notification. The webhook that posts each new order status takes a generic request wrapper rather than the delivery callback model the service actually expects. That model carries the delivery time and state, the route point with its order id, and the distance from the order. The interface should accept the delivery callback directly, so the JSON posted to /webhooks/delivery matches what the receiver expects.

The webhooks interface declares WebhooksDeliveryPostOrDefaultAsync and WebhooksDeliveryPostAsync with a WebhooksDeliveryPostRequest parameter. That type does not fit the payload the endpoint receives. The payload is the DeliveryCallback model, with delivery, point and distanceFromOrder. I am keeping the parameter name webhooksDeliveryPostRequest so the doc comments and any named-argument callers still line up, and changing only its type. Keeping the old type and mapping it inside the implementation would just add a second model that can drift from the real schema.

The interface has to agree with the implementing class. So ValidateWebhooksDeliveryPost, AfterWebhooksDeliveryPostDefaultImplementation, OnErrorWebhooksDeliveryPostDefaultImplementation and both public methods need the same type, and the partial hooks they call probably do too. A null argument is still the only input rejected before sending. The OrDefault variant still turns any exception into null.

A test should post a full DeliveryCallback through the registered WebhooksApi and pin the method, the path /webhooks/delivery, the key in Authorization, the exact serialized JSON body and the content type. It should also check that the returned response is the one handed to the OnWebhooksDeliveryPost event.